The pixel-to-physics-world scale factor of 20 is written out by hand everywhere game objects talk to the Box2D world: body positions, shape sizes, position readbacks, raycasts and velocities. Changing the scale, or spotting a spot that gets it wrong, means hunting through every object. One shared, named ratio is wanted.

In this pebble-like object, three places hardcode 20.0f. The body position divides the marker position plus vOffset2 by it. The circle radius, (mPebbleTex.Width - 6.0f) / 2 / 20, divides by it. The Position getter multiplies mBody.Position by it. Other objects do the same with a mix of literal forms: 20, 20f, 20.0f. They use the literal in spawn points, bumper box extents, watcher raycasts, vehicle wheels and link effects. Any drift between them would quietly put sprites out of step with bodies.

I'm pointing all of these at a single static, GameInstance.PhysicsRatio. A per-file constant would still leave many copies. Its value has to stay 20, so behaviour doesn't change. I'll only replace literals that are the world scale. Lookalikes stay: the bumper's "Width - 20.0f" inset is a pixel margin, not the ratio. A quick check should confirm a spawned object's Position still matches its marker-derived pixel location, and the pebble radius still comes out the same.